When titles or artists coming in through the media import wizard contain chevrons (< or >), they only become round brackets if the SanitiseTitleArtistChevrons option happens to be set. Otherwise the chevrons are written into the playout system as they are. Imported items should always have their chevrons converted, because the program always asks for this, and no import should leave raw chevrons in a title or artist.

Right now the post-import step checks SanitiseTitleArtistChevrons and then looks for '<' or '>' in the concatenated Title and Artist. If either is found, it replaces them with '(' and ')' and calls media.WriteItemAsync(newItem). When the flag is false, which is probably its default since nothing shown initialises it, the chevrons stay in the item. The behaviour should not depend on that flag, so I'm removing the flag from the condition and keeping the IndexOfAny check. That way an item is still only rewritten when it actually holds a chevron, which avoids a needless WriteItemAsync for clean items.

I'm keeping the property for now and updating its summary to say the program always asks, rather than deleting it. Callers may still set it, and the places that read or set it elsewhere still need a look. A test should cover three cases with the flag false: an item with '<' in the title, one with '>' only in the artist, and one with no chevrons. The first two should come out bracketed and written back. The third should cause no extra write.